After a league race, the results screen lists the prize money for each finishing position. The second-place line reads " 200 $", but it should read " 300 $". Players are being shown the wrong reward for second place, and the screen needs to show 300.

In InRaceManager's GUI code, the race results view prints a fixed column of prize labels beside the finish times. In order they are " 500 $", " 200 $", " 100 $" and " 0 $", placed at vertical offsets of 50, 55, 60 and 65 times GuiScaleY. The second-place label is simply the wrong literal. The fix is to change that string to " 300 $". The position, size and style stay the same, as do the other three labels. Since the amounts are hard-coded strings, a one-word edit is the smallest correct change. Whatever pays the money out probably lives elsewhere, and it still needs a look to confirm it really grants 300 for second place.

The race test should pin down the full prize column. After "Count times", it should assert that the screen ends with "\n 500 $\n 300 $\n 100 $\n 0 $", so the order and exact spacing are both covered.